Loop variables in the battle AI and selector code carry misleading names. In this action, the variable over the tiles returned by GetTilesInArea is called `area` even though each item is a single HexTile. Readers misread the loops. Names should say what each item is, and behaviour should stay exactly the same.

In this action, each TargetEntry in a_TargetList is expanded into the tiles around its coordinate with grid.GetTilesInArea and areaOfEffect. Each tile is kept if its hex distance from the source unit is within the ability's Range, and a new TargetEntry is built from the tile's position with the original TargetUnit. The loop variable is named `area`, so `area.GridPosition` reads as if it were the centre of a region. It is really one HexTile inside that region, and `areaOfEffect` sitting next to it adds to the confusion. I am renaming it to `tile`.

This is a pure rename inside one foreach scope. The distance check, the `<=` comparison against Range and the entry construction all stay as they are. The same cleanup covers several other files: the selector tools, the projectile effect's `priform`, `entrie` in the consideration loop, and the swapped `minCastTime` and `maxCastTime` in the cast time consideration. A check only needs to confirm that the build succeeds and the target lists come out unchanged.